The product family export test builds its exporter on the test assembly's output directory rather than on the catalogue database the fixture prepares. So it depends on whatever data sits in the build folder. It should export from the same catalogue the rest of the test class uses.

In CatalogueTests the constructor receives a CatalogueFixture and only uses it to build a QdbServerProductRepository over catalogue.DatabaseDirectory. The fixture itself is not kept. ExportProductFamily_WritesTheFamilyInsideItsAncestors, however, constructs QdpServerProductExporter with AppDomain.CurrentDomain.BaseDirectory. That means the export reads from the bin folder. It passes only if catalogue files happen to be copied there, and it may disagree with the data the repository tests see.

The simplest fix that matches the rest of the class is to store the fixture in a readonly field in the constructor and pass catalogue.DatabaseDirectory to the exporter. I prefer keeping the fixture over keeping only the directory string, because other tests may want more from it later. Nothing else should need to change. The test should still confirm that the exported family ends up nested inside its ancestor folders under the temp directory, now using the fixture's data.